In NotesLauncher's note-pool setup, the freshly added Note component is held in a variable named `tmp`. The name says nothing about what the variable is, so the loop reads less clearly. I'd like a descriptive name here with no change in behaviour.

In the setup loop, each pooled note object gets a SpriteRenderer. Its sprite is picked round-robin from m_spritesToLoad. Then a Note component is added and stored in `tmp`. The loop disables that component, deactivates the GameObject, parents it under this transform, and enqueues the component into m_notes. Nothing is broken. The trouble is only that `tmp` hides what the queue holds, in a loop that already juggles `note`, `renderer` and the component.

I'm renaming it to `noteComponent`. That separates it from the `note` GameObject and matches the style of `renderer`. A plain `note` would clash with the existing GameObject variable. The name is local to the loop body, so only the three uses change: the assignment, the `enabled = false` line and the Enqueue call. No other file depends on it. Behaviour stays the same, so no new test is needed. Existing pool behaviour such as queue size and disabled or inactive state should still pass.